The Direct3D vertex buffer creation for the plot renderer does not build. The named argument passed to the SharpDX Buffer.Create overload for the CPU access flags does not match the parameter name that overload declares. The goal is for the dynamic, CPU-writable vertex buffer path to compile again and behave as before.

When the vertex array reaches VertexArrayMinimumSize, the code creates a dynamic vertex buffer through Buffer.Create with named arguments. It passes the CPU write permission as cpuAccessFlags. The Buffer.Create overload this project builds against probably calls that parameter accessFlags, so the call does not compile. Other files are being brought into line with the APIs that are actually present, and this call site is one more such fix.

The smallest fix is to rename the named argument to accessFlags and keep everything else: ResourceUsage.Dynamic, CpuAccessFlags.Write, and not using CopyWriteMode, since the comment says it breaks commit differencing. I keep the named form instead of switching to positional arguments, because positions could silently bind to the wrong optional parameter. Other Buffer.Create calls in this file may need the same check. There is no runtime behaviour to test beyond a build, plus a smoke run that renders enough vertices to reach the dynamic-buffer branch.